The task-games quest currently covers only the colouring and find-the-differences mini-games. Two more mini-games need to be playable end to end under test: finding hidden objects and making a word. In find-the-objects, each thing found should leave the picture and fill the slot of its own silhouette, and the last find should finish the game. In make-the-word, a word should count as made only when all its blanks hold the right letters. Scrolling a letter away before the word is complete must leave it unmade, and finishing both words should end the game.

Today the test class covers colouring and differences. Each test opens a scene through Open, drives it with Play.Do clicks, and finishes with OutroAndVictory. The content side now registers FindObjects (three things hidden in a picture, with silhouettes in a panel) and MakeWord (КОТ with its second letter blank, ЛЕС with its first and third blank). Both are tasks in the same quest, so each needs a test of the same kind that shows its rules actually hold.

For FindObjects, I first read the panel under FindObjects/Items. Every slot's Thing image should show a silhouette sprite, "тень: Ключ", "тень: Кувшин" and "тень: Подкова" in that order. Clicking Кувшин, which is deliberately not the first, checks that the found thing fills its own slot and not simply the next empty one. Its node should be gone from Picture, the second slot's sprite should become "Кувшин" while the others stay silhouettes, and the slot's own background should change to "найдено". Then I click the remaining two and expect the outro and victory.

For MakeWord, the blanks scroll, and the possible characters are only А and У plus the right letter. So I add a small Scroll helper that clicks Up at most three times until the Letter text matches, then asserts it. The cap keeps a broken scroll from looping forever. The order of scrolling is the real check. I set the first blank of ЛЕС to Л alone, and the counter must stay 0/2. I then move that blank away to А and set the second blank to С, which should still give 0/2. Only when Л comes back does the counter read 1/2. This pins down both "all blanks right" and "a letter scrolled away undoes it". Once the word is made, its blanks should lose their Up buttons, so nothing can be scrolled after completion.

The words are addressed as Word(Clone)[2] and Word(Clone)[1]. Going by the word list, ЛЕС is probably the second instantiated word, which fits its two blanks, but I should confirm the indexing convention of Play.Find. Finishing КОТ's only blank with О should make it 2/2 and end the game. The scene builders and prefabs live in the other file. These tests only rely on the names they create: Picture, Items, Thing, Words, Word, Letters, Blank, Letter, Up and Counter.